The license configuration pages work, but the code has small bits of clutter that make it harder to read. In the license overview, the code that loads license validity information sits inside an extra brace block that serves no purpose. The warnings markup is built from string pieces that are needlessly split. In the neighbouring pages there is an unused local variable and a temporary that only holds a button ID. I want this tidied so the code is easier to maintain, with no change to what users see or to how the pages behave.

In the method that binds license validity information, the body of the `try` holds a bare nested block. That block fetches a `CFGLicensesValidInformationParam` and an `ATVisualParamString` through `FRWClientConnector.Instance.ActionManager.GetActionParameter`. It then counts rows in `LicensesValidInformation.Tables[0]` with `Validity < 0` as expired and `Validity >= 0` as about to expire. It raises `LicensesBound` if anyone subscribes, and calls `InitLicensesValidInformation`. The extra braces add no condition, no loop and no `using`. Their only effect is to narrow the scope of `param` and `paramStatsCheckLicense` and push everything one indent deeper. Higher up, the virtual-directory warnings are built as `"<p>" + "<strong>" + ...`, two literals that can simply be one.

I plan to remove the braces and move the statements up into the `try` body, keeping their order. That order is: both parameter fetches, the two counts, the null-guarded `LicensesBound` call, then `InitLicensesValidInformation`. I also plan to merge the two literals into `"<p><strong>"`. The resulting HTML string is identical, so `MessageVDirLicenseWarnings` renders the same, and its `Visible` rule based on `VDirLicenseWarnings.Count > 0` stays as it is. I am not changing the filter expressions or the `catch`. An exception from any fetch or count still lands in the same handler.

The one real risk is scope. `param` and `paramStatsCheckLicense` now live in the whole `try` block instead of the inner one. If the rest of that `try` declares either name, the code will no longer compile. I need to check the surrounding method body for that before I finish. `numberOfLicensesExpired` and `numberOfLicensesWillExpire` are only assigned here, so they are probably declared earlier in the method, and that does not change. With `LicensesBound` null, `InitLicensesValidInformation` must still run. It sits outside the null check both before and after, so that case keeps working.

The same cleanup goes into the related files. In the button click handler, `commandName` only copies `pushButton.ID`, so I compare the ID directly with `"PushButtonBarButtonSave"` before calling `ExecuteAction()`. In the action handler's `ExecuteAction` override, a `FRWActionUtilServiceWeb` is created from `this.Page` and never used. Its own comment says neither action needs it, since both only open a dialog in the detail view. I will delete it and its comment. I should also confirm that constructing it has no side effect the page depends on.

Since nothing should change in behaviour, a test should pin down the existing behaviour. Given a table with a mix of negative, zero and positive `Validity` values, the expired and will-expire counts passed to `LicensesBound` and to `InitLicensesValidInformation` should match the current ones, with zero counted as about to expire. With no subscriber, initialization should still happen. The warnings label should render the same `<p><strong>key</strong>:&nbsp;value</p>` markup for each entry and stay hidden when there are none. The save button should still trigger the action.